The artifact star-up panel wraps every star-cost lookup in explicit integer casts: when it indexes the star cost table, when it compares the owned shard count with the cost for the glow effect, and when it decides whether to send the upgrade request. These casts make the repeated lookup hard to read and hide the real types involved. The related artifact, item and lineup code elsewhere is being cleaned up the same way. The panel should read the cost with plain integer arithmetic while showing the same progress, label, glow and request behaviour as before.

Today the panel picks the star cost in four places with the same expression. It takes `artifect.Star` if it is below `StarNeed.Length`, otherwise `Star - 1`, so that at max star the last cost is shown and the index stays in range. Each place then wraps the whole conditional in an `(int)` cast before indexing `StarNeed`. The glow check also casts both `GetItemInBagCout()` and the `StarNeed` element to `int` before comparing them. The progress bar divides the two values as `float`, and the label concatenates them. The upgrade button sends `artifact/upstar` only when the count meets the cost.

These casts add noise and do no work as long as `Star`, the `StarNeed` elements and the bag count are already `int`. The sibling cleanups drop the same kind of cast on `Embattle.Heros[i]`, `card.data.Id`, `artifect.Quality` and `item.Quality`. So the model fields are probably `int` now, or are being made `int` alongside this. I still need to confirm the declared type of `Star`, of `StarNeed` and of what `GetItemInBagCout` returns. If any of them were `uint`, `long` or a smaller type, dropping the cast would either fail to compile or quietly change the comparison. I want the compiler to prove this, not to assume it.

I am only removing the casts. I am keeping the ternary repeated in place and not pulling it into a helper or a local. The aim is a like-for-like cleanup that matches the other files, so the logic stays line-for-line the same. The `(float)` casts on the progress value stay, because without them the division would become integer division and the bar would only ever show 0 or 1. The glow condition keeps its second clause, `Star < StarNeed.Length`, so it stays off once the button goes gray at max star. The request check keeps its `>=` comparison.

The edge cases are the ones the ternary already handles. Below max star the current cost is used. At `Star == StarNeed.Length` the last cost is used and the glow is suppressed. Nothing about those bounds changes. A check should show that, for a star below max and for max star, the progress value, the "count/cost" label, the glow state, and whether the request fires all match the current behaviour. The count should be tested both just below and exactly at the cost, so that the `>=` boundary is pinned down.